Some enemy projectiles crash the game with a null reference when they deactivate or get destroyed. This happens when the projectile never had a trail particle effect. Projectiles without a trail should clean up the same way as projectiles that have one, so that either kind can be used.

In this projectile's teardown, in the deactivation branch and in the later path that sets alpha to zero and colours to red, the code marks enemyprojectile.bActive false and then sets FlagForDeletion on m_TrailParticleComponent, m_FireProjectileUpComponent and m_AimProjectileDownComponent. It assumes the trail component always exists. When a projectile is built without a trail, m_TrailParticleComponent is probably left null, and the first FlagForDeletion write throws. The throw stops cleanup before the fire and aim components are flagged.

The fix is a null check in front of the trail flag at both sites. The other components are still flagged without a check, because they are probably always created. I'm not forcing a dummy trail on every projectile: that would spend particle resources just to avoid a check. A test should destroy a trail-less projectile through both paths and confirm no exception, that bActive is false, and that the fire-up and aim-down components are flagged. It should also confirm that projectiles with trails still flag the trail.